Building and other logic-object states still reach their owning object through the old state-machine back-reference (base.mFsm.mLogicObj, mGameObject). This no longer matches the state API that the rest of the state code is moving to. The "in bag" building state needs to follow the same access pattern, so that every state gets its object the same way and the code keeps building.

Right now the in-bag state's Enter disables the logic object through base.mFsm.mLogicObj. Its Exit re-enables the object, then moves mLogicObj.mGameObject to the position returned by LogicSceneMgr.FindFreeBuildingPos for that object. The sibling states (selected, translate, avatar movement, the animation state) are being moved to StateMgr.Target for the object and GameObj for its scene object. This file is the remaining reader of the old path, so leaving it alone would keep a second way of reaching the owner. I keep the behaviour exactly as it is and only swap the accessors.

The order in Exit matters. The object is re-enabled first, then placed at a free spot rather than its old position, and FindFreeBuildingPos still receives the same target object. I assume StateMgr.Target is set by the time Enter runs; that probably needs a look in the state manager. A test should check that entering disables the target and that exiting enables it and puts it at the position FindFreeBuildingPos returns.